Loading a StanPat device's configuration does not work yet. Any path that reaches LoadStanPatConfiguration fails at once, because the method only throws NotImplementedException. As a result, a connected device's stethoscopes, their selections, its site names, device IDs, cue sounds and custom scenarios never reach the application. The method should read the XML files in the device's folder and fill in the device from them. A file that is absent should be treated as empty rather than as an error. If reading fails, the problem should appear in the debug log, and the application should keep running.

At present LoadStanPatConfiguration(StanPatDeviceClass spd) throws NotImplementedException, so any caller stops there. The work spreading through the form, with device panels, the battery timer and the library tree of the selected device, all assumes that spd.Stethoscopes, devIDs, cueSounds and CustomScenarios get populated from spd.DevicePath. My plan is to deserialize each file with XmlSerializer through one small generic helper, Read<T>. It returns null when the file does not exist, so every caller decides for itself what "missing" means.

The files fit together in a particular way. SimScope.xml is a collection of Group, and it becomes a stethoscope named "SimScope" only when the file exists. Its selection comes from Sel.xml, or an empty StanPatSelection if that file is missing. Dev.xml is a collection of StethoscopeLibrary, and each library becomes a Stethoscope built from library.Name and library.groups. SelDev.xml holds StethoscopeSelection entries, and I match them to libraries by Name. A library with no match gets an empty selection, and if several entries match, the last one wins because I keep scanning the whole list. Sites.xml supplies the shared site names and is passed to every stethoscope. DevID.xml and cue.xml default to empty collections. Custom scenarios are the *.xml files in a "Scenarios" subfolder, or an empty array if that folder is missing. I considered leaving the collections null when their files are absent, but empty collections spare every consumer from checking for null.

For errors, I catch everything and write a message to t1.Form1.AppendText, the same debug channel the rest of the form uses, rather than throwing. A malformed file should not take down the device-discovery path. One cost is that a failure partway through leaves the device partly filled, for example with stethoscopes already added but devIDs never set. That seems acceptable for now. The method also adds to spd.Stethoscopes without clearing it first, so calling it twice on the same device would probably produce duplicates, and the callers still need checking for that. The FileStream is wrapped in using so the file is released even when deserialization throws.

Tests should cover these cases. A folder with only Dev.xml should give one stethoscope per library, each with an empty selection, and no SimScope. With SimScope.xml present, the result should be a "SimScope" stethoscope first, followed by the libraries. SelDev.xml entries should attach to the library with the same name. With no Scenarios folder, CustomScenarios should be an empty array. A corrupt XML file should produce the "LoadStanPatConfiguration() throws exception" line in rtbDebug and nothing should be thrown to the caller.